The "new empty configuration" command in the configuration manager does nothing. It completes without creating anything. Users want to start a blank configuration for the current simulation by choosing an identifier. The new configuration should start with no model configurations, become the active one and be saved, so users can build a configuration from scratch instead of copying an existing one.

Right now CreateNewEmptyConfiguration just awaits Task.CompletedTask, so the button is dead. I'll follow the same flow the other configuration commands probably use. First I take CurrentDefinition and bail out if it is null. I also bail out if _DefinitionConfigurationService.MakeSureConfigIsSaved reports false, so unsaved work on the current configuration isn't silently lost. Then I ask the user for an identifier through Dialogs.SendUserInputRequest. I stop if the dialog result isn't the T0 value, and I stop if DoesConfigurationWithIdentifierExist says that identifier is already used for this SimulationId. Duplicates get rejected quietly for now.

Next I build a SimulationConfigurationDto with a fresh Guid, the chosen identifier, an empty model list, nulls for the remaining optional fields and false for the flag. I select it as active through _UserStateService.SelectActiveConfigurationForSimulation. Then SaveUserStateConfiguration persists it, and UpdateAvailableSimulationConfigurations refreshes the list. Tests should pin down three things: cancel or a duplicate identifier creates nothing, a null definition is a no-op, and a successful run saves exactly one configuration with no model configurations and marks it active.